The state classes name their UI prefab field `cUIFIle`, with a stray capital I, in both the matchmaking find-player state and the login state. The misspelling spreads every time the field is used or copied. It should read as a plain, correctly spelled name in every state that has it.

In `FindPlatyerState` the field `cUIFIle` holds "uifind.prefab". Entry passes it to `UIManager.Show` and then to `HideAll`, so the matchmaking UI stays and the others are released. `LoginState` has a field with the same misspelling. It reassigns that field per tag ("uimain", "uicareer", "uigarage", "uimatch") and then hides everything else. I am renaming the field to `cUIFile` in both classes together, including the comment in `LoginState`'s default branch that names it. I am not touching the `c` prefix, even though the field is not const and `LoginState` writes to it. The class name `FindPlatyerState` is also misspelled, but renaming it would ripple into callers, so I leave it for now.

The fields are protected, so subclasses or other states may read `cUIFIle`. I still need to search the project for any remaining uses before building. Behaviour must not change: a test should check that the right prefab is shown and kept by `HideAll` for each tag. I am also inlining the `PveGameMapModule` local into the `ChangeState` call, which is a separate, purely cosmetic cleanup.